Skipping on the gift box screen in Give mode uses up a collected gift box even when a mystery box reward is being shown. Skipping in other modes can also drop the player into the gift-giving flow again. Skipping should only consume a box when one is actually being given, and should only continue gifting from Give mode.

Right now SkipPressed decrements MiderelController's GiftBoxesCollected whenever m_Mode is Give, even when mysteryBoxReward is set. In that case the skip is about the reward, not about giving a box away, so the player loses a box they never gifted. I'm guarding the decrement with mysteryBoxReward == null. The skip metrics event still fires only when mysteryBoxReward is non-null, so that logging is untouched. I'm keeping the two conditions as separate checks rather than merging them into an if/else, which leaves the metrics branch untouched.

The later check only asks whether GiftBoxesCollected > 0 before calling SetupGifting. So a skip from a non-Give mode with boxes left still reopens gifting instead of reaching MysteryBoxExitCallback. I'm adding m_Mode == GiftingMode.Give to that condition. A test should cover three cases: skipping with a reward present leaves the count unchanged; skipping without a reward lowers it by one; and skipping outside Give mode exits even when boxes remain.